The member-check calculations name their rounding modes inconsistently. The same half-up rounding goes by several different names across the check code, and the N/mm² to N/cm² unit conversion uses a name that doesn't follow a clear pattern. This makes it hard to tell which rounding rule a stored value such as Buzai_Lk_r or Buzai_Omega actually gets. I want these calculations to use one clear, consistent name for rounding half away from zero, and a consistently named unit conversion. The rounded results should not change, so that printed check sheets stay identical.

In this part of ExaminationData, Buzai_Lk_r is Lk divided by BuzaiRv, or by BuzaiRxy for the ShuZai category, rounded to 0 places. Buzai_Omega is rounded to 2 places. All of them pass MathSn.EnumRoundType.IsRound. Nearby check code in other files uses usenety, Round and RoundOff for what reads like the same intent, and RoundDown for truncation. The stress conversion uses ConvertSn.EnumTaniTransType.N_mm2toN_cm2. The problem is naming, not arithmetic. Several spellings for one rounding rule mean a reader can't tell whether a value is rounded half-to-even or half-away-from-zero without opening MathSn.

I plan to move every caller to a single, explicit member, IsAwayFromZero, with IsRoundDown for truncation. The conversion will use the clearer N_mm2_To_N_cm2. An alternative would be to keep the old members as aliases and migrate gradually. That would leave the ambiguity in place, so I'll switch the call sites in this file and its sibling check files together.

The one real risk is semantics. I still need to confirm in MathSn that IsRound, like usenety, Round and RoundOff, really rounded half away from zero and not to even. If any of them did banker's rounding, this rename would change results at exact .5 boundaries. Negative inputs matter too, because away from zero treats -2.5 differently from round-half-up. Lk over a radius is probably positive, but Omega deserves a look. The guard that skips writing Buzai_Lk_r when BuzaiRv is zero stays as it is. So does the ShuZai path that overwrites Buzai_Lk_r using BuzaiRxy after the ry calculation.

Everything referencing the old enum members has to move, including the other ExaminationData partial files. I'll search the project for any remaining uses. Tests should pin Buzai_Lk_r at a .5 ratio, for example 2.5 giving 3, and Buzai_Omega at a two-place midpoint like 1.005 giving 1.01. They should also cover a negative midpoint and check that the N/mm² to N/cm² conversion of Buzai_Sigma_Ca and Buzai_Sigma_t produces the same numbers as before.